Some names in the Checksum code are hard to read: a loop variable called `memb` holds a 16-bit word, and a private helper called `ms_mask` keeps only the low 16 bits. I want names that say what these do, so the bit-unpacking code can be reviewed without guessing.

The unpacking loop walks `num.words` up to `WordCount`. It reads each entry into a long called `memb`, then tests bits from 0x8000 downward to fill 16 bytes of `temp` per word. `getInt` returns `words[idx]` passed through `ms_mask`, which only does `value & 0xffff`. The logic is fine. The trouble is that neither name says what it does. I'll rename `memb` to `word` and `ms_mask` to `Low16Bits`. The helper name states the mask exactly, which is clearer than a general name like "mask".

Behaviour must not change. `ms_mask` is private static, so its callers are probably all in this file, but I still need to search for any other uses before renaming. The same cleanup is going on in the barcode, font and renderer code, and it is rename-only there too. For tests, I'd pin down `getInt` results for values with bits set above 16, and the bit order that unpacking writes into `temp`.